In GetDefaultHostName, the local variable holding the host-file entry is named readFromFileEnumarable. That name is misspelled, and it calls a single HostNameEntity an enumerable, which misleads readers. Rename it so the name says what it holds. Behaviour must stay exactly the same.

GetDefaultHostName calls FirstOrDefault with the IsReadFromHostFile predicate. The result is one HostNameEntity or null, not a sequence, yet the variable is called readFromFileEnumarable. It misspells "enumerable", and the suffix hints that you are iterating, which you are not. When the variable is not null, the method returns its HostName. Otherwise it falls through to the dot-count ordering.

I'll rename the variable to readFromFileEntry. That name matches how the list elements are thought of, as host name entries. The rename stays local to the method: the null check and the return read the same, and the fallback path is untouched. The same tidy-up fits vague locals elsewhere, such as companySection holding the connection strings section, and aString in GetAsJsonString. Since nothing observable changes, existing tests should cover it. A test could still pin down that a host-file entry wins over a name with more dots.